When a form derived from the base form is opened without a language manager, the Info and Error message box captions end up null, so message boxes show no title. Without a manager they should fall back to the plain "Info" and "Error" captions.

In the FrmBase constructor, Info4MessageBox and Error4MessageBox come from LanguageManger?.GetValueOrDefault with "Info" and "Error" as defaults. Because of the null-conditional operator, a null LanguageManger skips the call altogether, so the defaults never apply and both captions become null. The existing comment even says so. The defaults only take effect when a manager exists but lacks the key. The simplest fix is to add a null-coalescing fallback to the same literal after each call. That way the captions are never null, whether the manager is missing or present. I also update the comment. Routing around a missing manager elsewhere is not needed for this.

Other forms or helpers probably read these captions and may have the same null-manager pattern, so they still need a look. A test should build the form with no language manager and check that the captions are "Info" and "Error". With a manager, the translated values should still come through.